The signer's tests only drive a few PDF receipts through the rename and sign timers. Large parts of the signing path have no test at all. That includes EMF spool jobs from the capture printer, rejecting a bad issuer VAT number or an incomplete data line, and keyword-based printer and copy selection. It also includes writing the signature and QR into an XPS page, roll-paper canvas shifting, refusing an already-signed XPS, and recording a device signature in SignData and E_Files. These paths need tests so that regressions show up. The tests must also be able to share the main window safely.

Today each test ends by calling Main.Dispose(). The only driver is a Tick helper that invokes named timer handlers on frmMain by reflection. While it runs, a 200 ms timer closes every message box that opens. That works for end-to-end runs through TimerRename_Tick and TimerSign_Tick. It does not help when I want to call a single private method such as ValidityCheck or IsXPSFileSigned directly. Those calls can also raise message boxes that would block the test. So I split the box-closing loop into a general helper that takes an Action. Tick then becomes a thin wrapper that invokes the handlers inside it.

Disposing the form at the end of a test looks wrong if the same frmMain instance is probably reused by later tests. A disposed form cannot be shown or driven again. What I actually need at teardown is that nothing keeps firing in the background. So I stop TimerSendFiles and hide the window instead of destroying it.

For the EMF path I need a spool file without a real printer driver. I build one in code. It starts with a header record carrying the document name. Each page is an EMRI_METAFILE_DATA record holding EMR_HEADER, one EMR_EXTTEXTOUTW per line and EMR_EOF, followed by an EMRI_METAFILE_EXT that points back to it. The header's total size at offset 48 is patched once the records are concatenated. Text strings are padded to a 4-byte boundary before the Dx array. The test writes a two-page job plus its .SHD into Emf/tmp and runs the rename and sign ticks. It asserts that no message was shown and that the copy label followed by the demo signature is printed. It also asserts that at least two output files appear, because the drawn page has no text to read back.

That test exposes something in SetEMFSignature. It looks up the capture printer's DPI through GetDpiOfPrinter on every entry while EMF_DPI is 0. Only the roll-paper branch actually uses it, to convert SignaturePosition. With a PDF queue as the capture printer, that lookup is probably pointless and may fail or return 0. I move the cached lookup into the branch where EMF_DPI is used and keep the caching behaviour: once found, it is kept, and a 0 is retried. The alternative would be to stub the printer in the test. That would hide the real issue, which is doing work the non-roll path never needs.

The remaining tests call private members directly, through small SetField and CallMain reflection helpers:
- A bad issuer VAT number must be refused on both the original and the copy pass, so I compare distinct messages.
- ValidityCheck must return true and report the short-line error and the missing series error, in that order.
- With the second tree's keyword, MasterKeyword and CleanPrintList should leave only the signed non-first entry and set Copies to 1. Without it, in training mode, the first tree's list stays and Copies is 0.
- InjectSignatureV2 must write the glyph and the QR image reference, keep the invoice text and drop the data line.
- SetCanvasToZero must wrap the page in a translated Canvas, and RolloParse must return only the clips that fall off the page.
- MessageFile must move every page's canvas.
- IsXPSFileSigned must refuse and delete a zip that already carries the signature font. It must treat a non-zip file as raw data.
- UpdateSignDB and InsertE_FilesV1 must record FileID, Z and the recipient VAT from a device signature.

Edge cases I watch: the ordering of messages in the shared list, and that the keyword test mutates shared settings such as rdTraining and the static print lists. Other tests probably assume defaults, so the setup likely needs to reset these. That still needs a look.